The word-lookup helper in the expression editor control documents behaviour it does not provide. It accepts an offset and carries comments saying PopulateListBox(1) relies on it to skip the "." or " " that SelectItem appends, and that an empty result means "show top-level nodes". That is really how the dotted-path helper is used, so readers are misled. The documentation should sit with the helper that actually does this, and the word helper should stop advertising an option it does not need.

Right now GetLastWord takes an optional offset, subtracts it from m_richTextBox.SelectionStart, scans left for a word, and trims ExpressionDelimiters. Its comments say that a positive offset is what PopulateListBox(1) uses to skip the character SelectItem just appended, and that PopulateListBox reads an empty result as a request for the top-level nodes. GetLastPath also takes an offset and applies it the same way, via Math.Max(0, SelectionStart - offset), but it keeps "." so that "A.B" comes back whole. The offset-and-empty-result contract belongs to that path lookup. GetLastWord's offset is probably never passed by any caller, so the parameter and its comment are leftovers. I still need to check every call site in the project to confirm none passes an argument.

I want to remove the parameter rather than keep it with corrected comments, because an unused knob invites someone to rely on it. The scan then simply starts at SelectionStart. The explanation about PopulateListBox(1), SelectItem and the empty-result meaning moves onto GetLastPath, and GetLastWord's trailing comment keeps only the part about returning an empty string at position 0 or after only delimiters. Behaviour for existing callers that pass no argument is unchanged, since the default offset was 0. A test should confirm that GetLastWord still returns the word before the caret and an empty string at position 0. It should also check that GetLastPath(1) still skips a just-appended "." and returns the dotted path.